When several files download at the same time, the patcher's bookkeeping sometimes goes wrong. The running-download count, completed-byte total and pending-file queue can end up inconsistent. Progress then looks off, completion is missed or reported twice, and queued files may not be started correctly. Finishing a download should update this shared state reliably, however many downloads complete at once.

OnDownloadDone decrements RunningDownloads and adds the file's size to CompletedBytes. It then inspects pendingFiles to log the remaining files or decide whether everything is done, and otherwise calls StartDownloads to pull more work. Completions arrive on pool threads, so two of them can interleave. The decrement and addition are unsynchronized read-modify-writes that can lose updates. The check "pendingFiles.Count == 0 && RunningDownloads == 0" can then never be true, which means OnComplete never fires. It can also be seen true by two threads, so OnComplete fires twice. The Select over pendingFiles for the log line can also race with StartDownloads dequeuing from it. StartDownloads already guards its work with lock (pendingFiles), so the consistent fix is to take that same lock around the whole body of OnDownloadDone. Interlocked operations on the counters alone would not make the counter update, the queue inspection and the completion decision atomic together.

Calling StartDownloads while holding the lock is fine, since C# monitors are reentrant on the same thread. Observer callbacks now run under the lock, so a slow observer briefly holds up other completions. I accept that, but it is worth checking that no observer waits on another download thread. A test should start many small downloads that finish concurrently. It should assert that OnComplete is called exactly once, that the final progress equals TotalBytes, and that every queued file gets downloaded.